The test scenes for the middle floors cannot walk every staircase. The stairs screen that leads up from 3F is not registered, so the navigation test cannot go down to 1F and back up through every floor. Each floor should have both of its stairs screens. Also, 3F's scene setup hand-builds the time stop board and its rune lock, and the 3F tests bolt that board on themselves. That setup should live in the shared middle-floor fixture, so tests that visit 3F run without errors.

Right now the 3F scene registration has the stairs screen 417 and its neighbours, but not 406, the stairs on 3F that lead up to 4F's entry screen 300. A test that climbs back up therefore dead-ends on 3F. The 4F and 5F registrations have the same gap at 306 and 206, so I am adding each of those next to its floor's other stairs screen, typed by its own screen class, and using the same zero-link form as 417. The navigation test can then check every stairs screen: the sound plays, the floor stays put for about a second, the floor and its saved value change, and the target floor's root is active while the floor it left has its root inactive. It should also assert that Host.Errors is empty.

The 3F setup also keeps a public ShikakeHasiruTansuBoard builder that fakes the rune buttons, the LockImageObj sprites and the audio, plus a path for the ItemBGCanvas backdrop. Floor3FTests.StopTime calls that builder to assemble a TimeStopBoard prefab when the UI lacks one. I'm deleting the builder and that call rather than extending them. The board and backdrop probably belong in the shared middle-floor fixture that Floor3FTests moves onto, and I still need to confirm that fixture provides them. With that in place, the memo test can move to 3F first and expect no errors, instead of tolerating the OpenHintTansuHikidashi failure.